The point-of-sale code opens the receipt form with a bare number, 34, at each spot that prints receipts. That number says nothing about which form it means, and a renumbering would silently break it. These calls should name the receipt form they open.

Right now, when `cConfiguration.receiptprinter_numcopies` is above zero, or `Global.xmllogon.print_copies` parses above zero, the sale flow sets `Global.Previous_Embedded_Form_Name` to "frmPointOfSale". It then calls `Global.ShowForm(34, "frmReceipt")`. The 34 is a magic id. Other forms are having their bare 53 and 54 ids swapped for `SCD_FORM.GEST_SAVE` and `SCD_FORM.GEST_CANCEL` in the same pass. There is probably a `cGlobal.Forms` enum with a `RECEIPT` member, and I'll use it here.

`ShowForm` takes an int, so I cast with `(int)cGlobal.Forms.RECEIPT`. I still need to confirm that `RECEIPT` really equals 34; otherwise behaviour quietly changes. I also need to check the `XMLRequest.printcopies` branch just below and any other literal 34 calls. A test should drive each branch with copies above zero and assert that the form id reaching `ShowForm` matches what 34 opened before, with the name still "frmReceipt".